Two things are wrong in play today. When a player reaches an achievement during a level and its gift is hints, the gift lands in the saved profile, but the level that is running does not see it. The hint button keeps the old count, and using a hint works from that old count, so the gift can be lost. Second, every level win and loss is sent to analytics as "classic", even in blitz. We need the gift usable at once and the mode reported correctly.

When an achievement is reached, Archive adds the gift to the saved "bonusLeft" keys in PlayerPrefs and saves them. The running MajongGame keeps its own boughtBonusesLeft array, which it probably fills when the level loads. So the hint button's count stays stale. Spending a hint then probably writes the stale number back over the gift. My fix is in Archive: right after saving, if the loaded scene is "Game", I reload boughtBonusesLeft from prefs and call UpdateBonusButtons. I could make the button read prefs on every use, but that would touch every bonus path just to serve this one rare event. The scene check keeps menu-time gifts harmless. Casting Game.instance to MajongGame assumes the game scene always uses that class, which I still need to check.

Game reports LevelWin and LevelLose with a hard-coded "classic". I will pass "classic" or "blitz" depending on BaseProfile.instance.isClassic.

For tests, the achievement test should click HintButton after the gift and check two things. The saved count should drop back to the old number, not below it. The "HintButton/Count/Text" label should show the same number. The analytics test should finish a classic level, return through the menu into blitz, clear a board there, and expect exactly one LevelWin logged with "blitz". The tutorial test should assert that every tile is both interactable and selectable. It should then clear in plain board order rather than deal order, since the stored deal order probably does not describe the tutorial layout. That needs a dealOrder switch on ClearPair and ClearBoard in the test base.